The file browser window is currently hard to use for opening and saving files. It opens with no title, so users can't tell whether they are opening, saving or picking a folder. Typing in the file name field does nothing, because whatever is typed is thrown away. There is also no button to confirm the selection and finish. In addition, opening the folder or save dialog after the recent-files view can leave that view in effect. The window should show its title, keep the typed name, offer a working select button, and always open the folder and save dialogs in normal browsing mode.

The window is drawn with String.Empty as its caption, even though a windowTitle value exists. The file name box is drawn the same way: GUI.TextField gets String.Empty and its return value is ignored. Because immediate-mode GUI keeps no state of its own, the field is reset to empty on every frame. So fileName never changes from what the user types. The enabling logic below depends on fileName: it disables the GUI when the name is empty, or when autoAddExtension is on and the name equals addedExtension. That check only guards controls that come after it, and the confirm button that should follow it is missing. I will pass windowTitle to GUI.Window and bind the text field to fileName by assigning the result back to it.

Right after the enable check, I will draw the confirm button at fileWindowRect.width − buttonPosition.x and fileWindowRect.height − buttonPosition.y, sized by buttonSize. Its label comes from selectButtonText indexed by (int)fileType, and clicking it starts the SelectFile coroutine. Placing it there means the existing GUI.enabled conditions decide whether it can be pressed, and the following `if (!showMessageWindow) GUI.enabled = true` turns the GUI back on afterwards. selectButtonText needs an entry for every FileType value, and I should check that.

The folder and save entry points set fileType and showFiles but never reset isRecentFiles. If the recent-files view was open last, that mode carries over into the next dialog. Setting isRecentFiles = false before ShowFileWindow fixes this. The open entry point probably needs the same reset, which I still need to confirm. Tests should cover four things: a typed name persists across frames, the button is disabled for an empty name or a bare extension, a click invokes SelectFile, and a save dialog opened after recent files lists the directory normally.